The client tests run the client scene against the portal only, with no game server in the loop. The paths that matter most are therefore never exercised end to end: entering a game with a frog, a jump reaching the server, and a finished round coming back to the lobby. I want client tests that start the server and the client together in one process. One should show that choosing a frog spawns it and that a jump moves it on the server. Another should show that the end of a round fills in the lobby summary. Then regressions in the client–server exchange get caught.

Today the client test class derives from SceneTest and takes a PortalFixture. It points UNITY_WEB_ROOT at the fixture's portal in its constructor and restores the old value in Dispose. It also has its own Until helper that steps the engine with a one-millisecond sleep, because web requests are real. StartClient sets Engine.Scene to "client", wipes all PlayerPrefs, optionally stores a session, builds the client scene and waits for ClientServer.instance.finishedPreparing. Nothing here can start a game server, so any test beyond sign-up and login cannot reach gameplay.

There is already a ServerSceneTest base that, as I understand it, owns the portal wiring, the stepped Until, StartServer, Server.frogs, Output and Portal. Moving ClientTests onto it is cheaper than copying server start-up into this class. The environment juggling, the fixture constructor, the Dispose override and the local Until all become redundant, which also drops the System and System.Threading imports. I need to check that the base really sets UNITY_WEB_ROOT and handles scene switching. I am probably dropping the Engine.Scene = "client" line because of that. I also need to check that the base's Until takes an optional frame budget, since one test here needs a longer wait. In StartClient I stop calling PlayerPrefs.DeleteAll. The server side may keep its own prefs in the same process, so wiping everything could break it. Deleting only player_session when no session is given is the narrower reset.

I am adding a helper that starts the server and waits until the portal's get_best_sub_server answers with an ipAddress. Without that wait the client could ask for a server before one is registered and fail in ways that depend on timing. The helper then starts the client with session-alice. It waits until the lobby alpha is above 0.1 and gameTokenSet is true, and it asserts the "[LobbyPlayer] Hopper: 500 coins" log so I know the session maps to the expected player. The HTTP poll uses .Result inside the Until lambda. That blocks, but it is a test-only loop.

The first new test clicks GreenFrog and waits for the camera's targetFrog. It then looks the frog up in Server.frogs by frogId, which proves the spawn crossed to the server. It records the server-side x, moves the mouse right, presses, steps one frame and releases. The test should pin that frogData.jumpPosX ends up more than one unit past the start, and that "[Score] 0" was logged. A jump that never leaves the client then fails.

The second test clicks GreenFrog and waits for the lobby to fade. It then relies on the server's input timeout to remove an idle frog and send the round result. That needs a bigger frame budget of 3000. It asserts that the lobby is visible again, that lobbySummaryCoins has text, and that the "[SummaryToday] This is your first score today." message was logged. Both tests share the portal's state, so I should make sure each run starts from a fresh portal. Otherwise "first score today" may not hold.